When the JPEG exporter or importer fails with a special error, the code frees the native error-message buffer itself after copying it into a managed string. That buffer is probably not ours to free. Error paths should report the message without corrupting native memory or crashing.

Right now, when a special error happens, the exporter and importer both call RawJpeg_GetSpecialError(instance), copy the text with IntPtrToStringUTF8, and then pass the same pointer to RawBitmap_FreeBuffer before throwing. A comment claims the caller owns that buffer. The description path, RawJpeg_GetErrorDescription, already leaves its pointer alone. The special error text most likely belongs to the native instance, like the description string, so freeing it from managed code is probably a double free or a free of memory the allocator never gave us. I still need to check this against the native side. That kind of bug tends to show up as a crash exactly when we are trying to report an error.

The fix is to stop freeing the pointer everywhere it is read: the exporter's two sites and the importer's two. The misleading ownership comments go too. I am not copying and releasing through another API, because nothing suggests one exists. The message text and the exception prefixes stay as they are: "Special error: " for the exporter and the bare message for the importer. A test should force a special error, check the exception message, and confirm the process survives repeated failures and disposal.